In the recording code, the helper that deletes the companion .pmf file and the helper that picks a free file name from a template use throwaway local names like `x` and `y`. A reader cannot tell what each one holds without tracing it. Please give these locals names that say what they hold, so the cleanup and file-naming logic reads clearly. Behaviour must stay exactly the same.

In the cleanup routine, `x` starts as a copy of `RecordingFileName` and then has ".mpg" and ".mpa" replaced with ".pmf". For an .mpg or .mpa recording it ends up as the path of the companion .pmf file, which is deleted if it exists. In the name-picking routine, `x` is the template with "{index}" and then "()" stripped, which is the first-choice name. Inside the loop, `y` is the template with a three-digit index filled in. I'll rename these to `pmfFileName`, `nameWithoutIndex` and `indexedName`. Those names match what the nearby comments already describe, so the comments and the code say the same thing.

This is a pure rename, so nothing else needs to change. The Replace calls, the `File.Exists` checks, the loop from 1 while below 1000 with the "000" format, and the final "override" fallback all stay as they are. The new names only have to avoid clashing with anything else in scope. They are local and descriptive, so a clash is unlikely, but the compiler will confirm it. Tests should pin down the current behaviour so the rename can be trusted. With no existing file, "Show({index}).mpg" yields "Show.mpg". When that name exists, the first missing indexed name such as "Show(001).mpg" is returned. The .pmf derived from an .mpg recording is deleted when present.